The setup code builds paths with string interpolation markers ($"...") on literals that interpolate nothing, and the logger has a redundant type qualification and an unused using. The code should read cleanly and produce no analyzer warnings, with the paths and behaviour unchanged.

Several literals in the setup class carry the interpolation prefix but contain no placeholders. These are the "\\InstallUtil" piece of the process FileName and the two "\\ZapyaService.exe" pieces passed to RunInstallUtil for uninstall and install. The result is the same string as a plain literal, so the prefix only adds noise and probably triggers an IDE or analyzer hint. I'll drop the $ and keep the concatenation with localPath exactly as it is. That way the quoting and the /LogFile= arguments stay byte-for-byte the same.

Rewriting the whole expression as a single interpolated string would also work. But it touches the escaped quotes and widens the change for no gain, so I'm leaving it. The logger gets the same treatment: the log filename loses its stray $, the property type shortens from Logger.LogLevel to LogLevel since it's nested in Logger, and the unused System.Security.Policy import goes. A test only needs to confirm that the generated FileName and arguments strings are unchanged.